When the user switches to a different option class in the volatility cone view, the expirations are refreshed, but the cone and related data are not recomputed for the new class. Its underlying K-lines and strike combinations may never be loaded, so the chart shows stale or empty data. Separately, the cone's line series can be misaligned, with points landing in the wrong series. Switching classes should show a correct, fully recalculated cone.

In the option-class change handler, the code clears OptionExpirations, calls OptionExpirationInit, and raises OnExpirationChanged. Nothing reloads the subject day K-lines or the strategy option combinations for the newly chosen class. The initial calculation probably only covered what was relevant when the view first loaded. So if IsInitCalcIVOver is already CALCULATED_TRUE, I reset it to CALCULATED_FALSE, set IsFirstCheck, and start a background task. That task takes asyncLock and, for each entry in SubjectCodeList whose MarketCode matches CurOptionClass.UnderlyingMarketCode and that has no entry in calcSoKLineDict yet, fetches the K-lines through GetDayKlineInfoList and adds them with TryAdd. It then calls GetStrategyOptionsks. Only subjects that are missing get fetched, so switching back and forth stays cheap. Exceptions go to UcfContext.LogException, and CalcShowKeyValue runs after the try/catch either way. I gate on the already-calculated state so a switch during the first load doesn't start a second, overlapping pass. I still need to check that the minStartDateTime ref, which I pass in and discard here, isn't needed elsewhere.

In the cone drawing loop, the series index i is incremented in the outer scope rather than inside the block where each group's points are added. That can make it drift from the series being filled. I move the increment inside, right after the points are added. A test should switch to a class with a different underlying, confirm the K-lines get loaded and the cone is redrawn, and check that each series receives its own group's points.